The MainForm code no longer builds against the reworked shared projects. The Common and DataContract namespaces now sit at the top level instead of under Win. The enum member for clip-art images is now called Graphic. Imports and references need to follow these names so that the clipart menu item, the graphic button and dropped image files still add graphic objects to the card.

This part of MainForm imports Win.Common, aliases Common to Win.Common, and imports Win.DataContract. It also passes SelectGraphicTypeEnum.Icon in three places: the clipart menu item, btnGraphic_Click, and the drag-drop handler that copies the dropped file into the Temp folder before calling AddEcardObject. The other MainForm partials already use a top-level DataContract import and the renamed SheetEnum and BackgroundColorTypeEnum members. That suggests the shared projects now use plain Common and DataContract namespaces, and that Icon was renamed Graphic. If so, this file no longer compiles.

I'll import Common and DataContract directly and drop the alias. Code elsewhere in MainForm still writes Common.Context, which should resolve through the namespace itself, though that needs a check. Switching all three call sites to Graphic keeps the menu, the button and the drop path behaving the same as each other. Adding an Icon alias to the enum is the other option, but it would leave two names for the same thing. A quick test should add clip art by each route and confirm that a Graphic object appears and that the dropped original file stays untouched.